Several methods in this inventory system fetch the shared `PlayerSystem` or `GuildSystem` instance into locals named `inst` or `inst1`. These names say nothing about what the variable holds. A reader has to look back at the declaration to know whether a call goes to the player system or the guild system, and the numeric suffix makes it worse in methods that use both. I want these locals to have names that say which system they hold. Behaviour, control flow and the calls made must stay exactly as they are.

Today each spot that needs the player or guild system follows the same pattern. It declares a local set to the default, lazily creates the static `m_instance` if it is still the default, assigns it to the local, and then calls through it. The locals are named `inst`, `inst1` and so on. This happens in the best-unit refresh after adding items, where the local calls `updateBestUnitsForPlayer(inventoryEntity.parent)`. It happens in the stackable and non-stackable removal branches, which call `updateBestUnits()`. It also happens in the switch cases that resolve the owning player or guild. The guild case names its `GuildSystem` local `inst1` purely because a sibling case already used `inst`, which is the clearest sign that the names carry no meaning.

The fix I want is local and mechanical. Each `PlayerSystem` local becomes `playerSystem` and the `GuildSystem` local becomes `guildSystem`, with every use updated. I am deliberately not pulling the lazy-init pattern into a shared accessor, even though the repetition invites it. That would change structure across many call sites and need its own review. The task is about readability of the names, and a rename keeps each site's logic byte-for-byte the same apart from the identifier.

The main risk is name collisions, because C# forbids a local from sharing a name with another local in an enclosing scope. The two removal branches each declare `playerSystem`. That only compiles if they sit in sibling blocks, one in the stackable path and one in the non-stackable path, and neither is nested inside the other. The nesting depth of the two suggests that, but I need to confirm it. The same check applies to the switch cases. `case 0` and `case 1` each have their own braced block, so a `playerSystem` in one case and a `guildSystem` in the other should not clash. A later case reusing `playerSystem` should also be fine as long as its block is separate. I also need to make sure no enclosing scope already has a local called `playerSystem` or `guildSystem`. A field with that name would compile but would be silently shadowed, which would be confusing, so that is worth a quick search too.

In the two switch cases that resolve the player, the local is assigned and then the player comes from `ISessionService.getPlayer()`. From what I can see, the system local is not used afterward there. I will rename it for consistency and leave it in place. Removing it would also drop the side effect of lazily creating `m_instance`, which counts as a behaviour change and falls outside this task. Whether that path really needs the instance can be looked at separately.

Nothing else should need to change. These are method-local names, so no callers, signatures or other files depend on them. The nearby comments describe behaviour and not the variable names, so they stay accurate as written. The `_g`, `_g1`, `_g2`, `_g3` result locals keep their names. Renaming them too would widen the change without a clear benefit right now.

For verification, a clean compile is the most important check, since it catches any scope collision. Beyond that, existing tests that add and remove unit items should still see the best-unit refresh happen. They should also show that a refresh error still surfaces as an Error result after the add has taken effect, and that a failed refresh on removal still leaves the entity in place. Player and guild resolution should still return the session player and the `getPlayerGuild` result, with that call's Error passed straight through. No new test is required for a rename, but those paths are the ones I would run.